The UI content classes cast language content to UIText or string every time they read the current language's text. These casts add noise and defer type mismatches to runtime. The code should use the current text directly, with the compiler checking the types.

Here, the defence modifier change text picks `positivePreviewText`, `negativePreviewText` or `text` by the sign of `change` and casts the `.Current` result to UIText. When the bestiary does not know the value, `unknownText.Current` is cast to string for `<value>`. The casts are probably redundant if `.Current` yields the right type, so I'll drop them. The conditional still compiles because all three branches are the same kind of field. I won't add wrapper helpers when the plain property is enough.

The same pattern runs through many UI content classes (quests, rewards, crafting types, action costs, attack and defence modifiers), so they all need the same edit. Some comments there say "the cast" builds a fresh UIText or throws InvalidCastException. Those comments need another look. I should also confirm that `.Current` still returns a separate instance, so `Replace` never changes the stored language data.

A test should pin down three things. A positive change selects the positive text, a negative change the negative text, and zero the normal text. When the bestiary lacks the value, `<value>` shows the unknown text.